The Agent class has several helper methods that carry redundant scaffolding. They declare locals that are overwritten straight away, copy values into temporaries only to copy them back out, or build a vector field by field when the whole value could be used. This affects getCanMove, Exploration and getDirectionToTarget. The code is harder to read than it needs to be and invites mistakes when someone edits it later. I want these methods tidied so each computes its result directly, with behaviour staying exactly as it is now. Small matching cleanups of unused or redundant locals in related scripts belong in the same pass.

In getCanMove, a nullable array CanMove is declared as null, a list called temp is filled, and then the list is converted into CanMove and returned. The logic is simple. Start with Stay. Add every non-Stay direction in agentDirection for which Exploration reports no block. Drop Stay if anything else made it in. The null array adds nothing, so I'll rename the list to canMove and return canMove.ToArray() directly. The count check must stay greater than 1 so that Stay survives only when no other direction is open.

Exploration currently builds position from the three components of transform.position. Since Vector3 is a value type, assigning transform.position directly gives the same copy. It then seeds four start and end vectors and immediately reassigns each one from getLineCastPosition. I'll pass position and position + direction straight into the calls and declare the results where they are computed. The arguments stay the same: 0.79f and the indices 1 and 2. This works as long as getLineCastPosition takes its vector by value, which it must, because the current calls pass it without ref or out. The Linecast checks that follow don't change. getDirectionToTarget starts with a zero vector that is always overwritten, so it can simply return getDirection(targetDirection). The Debug.Log stays, since removing it would change console output.

I won't restructure the loop into a LINQ query. It would hide the Stay special case and allocate differently, and this change is meant to be purely mechanical. The same kind of dead locals exist elsewhere, such as the targetPosConstant alias in the PlayerController bounce code and an unused randomIndex in Cannon, so I'll tidy those alongside. A test should check that getCanMove returns only Stay when every direction is blocked, excludes Stay when at least one is open, and keeps the order of agentDirection. It should also check that Exploration gives the same blocked result for a known obstacle layout.